The batch authorization forms (batch authorize, batch add time, and query by auth code) only break pasted device IDs or auth codes into lines at carriage returns. When the list uses bare line feeds, as text copied from many sources does, the whole paste is treated as one long entry. It fails the length check and is silently skipped, so nothing is processed. Lists with LF endings, CRLF endings, or a mix of both should all be read one entry per line, and the tests should prove it.

Today Frm_Batch and Form_Select_Auth call Split(vbCrLf). According to their own comments, that breaks only at the first character, the carriage return. Frm_Batch_Add splits explicitly on vbCr. Each piece is then trimmed, so with CRLF input the leading line feed is removed. With LF-only input there is no CR to split on. The entire text becomes a single string with line feeds inside it. Trim does not touch those, so the string is longer than the exact-length check (40 characters for device IDs, 15 for auth codes) and is dropped without any message.

My plan is to split on vbLf in all three forms and rely on the existing Trim to remove a trailing CR. That handles both styles with one rule. Splitting on both characters would also work, but it produces an empty piece between every CR and LF. Those pieces would be filtered only by the length check, and the intent gets harder to read. A lone CR used as a separator (old Mac style) would stop being a separator. I accept that, since the forms' inputs are multi-line text boxes. The comments in each form need rewriting to describe the new behaviour.

The existing tests join entries with vbCrLf, so they would pass either way and prove nothing. I'll switch them to vbLf separators and attach a vbCr to one entry in each, giving mixed endings in a single paste. The assertions stay as they are. In Frm_Batch, the valid IDs are still authorized while the short ID and the ID with a bad character are skipped. In Frm_Batch_Add, the expiry times are extended. In Form_Select_Auth, only the valid known code is listed, and the 4-character entry is ignored.